The loop in PopulateWithData uses misleading names: the tuple from the Select is called "field", while the actual input field is called "row". So "field.i" and "row is ListField" read backwards. The saved first responder is stored in a misspelled variable, "previousReferece". Rename these so the code says what it means. Behaviour should not change, but the next reader should not have to decode the names.

In PopulateWithData I iterate _currentQuestion.Inputs through Select((value, i) => (value, i)). The tuple is named field, and its value is pulled into a variable named row. The type checks against ListField and MultiSelectField then run on row, and the exception message reads row.Type. Meanwhile the spacer check uses field.i. The grid does have rows, so "row" is not absurd, but the object is an input field, and the tuple is not a field at all. I'll name the tuple entry and its value field. The spacer condition becomes entry.i > 0, and the type checks and the "Unsupported field type" message use field. Further down, in the focus-chain block inside _controlls.Count > 0, the local holding Window.InitialFirstResponder is misspelled previousReferece. Naming it initialFirstResponder matches the property it caches and the existing comment about the original initial first responder.

I could drop the tuple and use a separate counter or a first-iteration flag. But keeping the Select with index is the smallest change and leaves the logic alone. These are all local variables, so nothing outside the method should need updating. _controlls is also misspelled, but it is a field and probably used elsewhere, so I'll leave it. No new test is needed; existing behaviour of spacers, radio and check boxes, and the focus chain should stay the same.